The Dizayn list query and the single-design lookup in DizaynHelper each build a DizaynDTO from a row with their own copy of the same field mapping. The lookup also reaches the database through its own SQLite/MsSQL switch instead of the connection the rest of the module uses. Both paths should read a design row the same way and talk to the same database, so future schema changes only need to be made once.

The list method in this partial of DizaynHelper queries Dizayn through FaturaIslemleri.Db() and maps each row inline into a DizaynDTO. It reads Id, DizaynAdi, DizaynYolu, KopyaSayisi, BaskiOnizleme and YaziciAdi with Convert calls. The other partial's DizaynOku repeats that exact lambda and runs its SQL through a private Sorgu helper that chooses SQLiteDatabase or MsSQLDatabase based on Helper.GetCenterDbType(). ServisBelgesiSource also goes through Sorgu. So there are two mapping copies and two ways of reaching the database.

I'll pull the mapping into one private static method, DizaynSatiri(DataRow). It is static and takes a DataRow, so it works as a method group in both Select calls, and both partials can use it. Once that exists, the other partial can drop Sorgu and call FaturaIslemleri.Db() directly. That file then needs a using for Britevan.Pridetec.SatisIslemleri. Whether Db() picks the right backend in the SQLite case, the way Sorgu did, still needs a look. Null columns behave as before: Convert.ToInt32 and Convert.ToBoolean throw on DBNull, and Convert.ToString gives an empty string. A test should check that the list method and DizaynOku return identical DTOs for the same row, and that DizaynOku returns null when nothing matches.